In the chat room page, the "check red packs" button does nothing when it is clicked. Players should be able to tap it to see the room's red packs that still have shares left, then open one and claim their share.

Awake wires the page's optional children by name with FindDeepChild. The black list button opens "BlackListPopup", and the close button has its own handler. Nothing is bound to btn_checkRedPack, so tapping it has no effect. A new test presses FightWindow/btn_checkRedPack and expects RedPackCheckPopup to list "For you" but not the empty "Too late" pack. It then opens a row and expects the share to be credited to Rae.

I'll follow the black list pattern: find the child, and if it exists, set UIEventListener's onClick. Instead of opening a window directly, the click calls ChatRoomDataManager.CheckRedPackRemain. The list of packs that still have shares has to come from the server, so the popup probably opens once that data arrives. I still need to check that the method exists and is written that way. The null check keeps layouts without the button working, and I'll update the summary comment to mention the button.